The multiwell GUI code is cluttered with explicit casts that add nothing, such as casting settings entries to MultiwellSettings just to reach Plate.Wells. They make the well-label lookups harder to read and draw redundant-cast warnings. Remove them without changing behaviour.

In this file, two places build the well-to-(experiment, label) tuples. One is the SetWells call for a single experiment, and the other is the loop that fills newWells across experiments. Both wrap Settings[...] in a cast to MultiwellSettings before reading Plate.Wells[id].Label. The casts are probably redundant because the indexer's static type most likely already exposes Plate. I still need to confirm that type, because if it were a base type, dropping the cast would not compile. If it is already MultiwellSettings, the cast never does any runtime work, so removing it changes nothing about which label is looked up.

The same cleanup belongs in the sibling GUI files. That covers the other MultiwellSettings casts on settings and setting and on analyzerSettings, plus the (double), (TimeRange) and (Image) casts where the expression already has that type. I only want to strip casts, not touch the lookup logic. Duplicate-label handling and the first-match ID lookup stay as they are. A build plus a check that the experiment well view still shows the plate labels for each well is the right test.